Several enemy behaviours misbehave around vigilance, dragging and chasing. An enemy that is mid-way through its vigilance turn and then becomes afraid, starts a drag or dies keeps rotating instead of holding its pose. When a drag attempt is abandoned, no other enemy can ever drag the girl again. The eye flash can be started repeatedly before the previous one has fired. A chase that ends still remembers touching the player. Pausing enemy updates while a drag has disabled the navigation agent also misbehaves. These should all behave consistently so enemies react correctly.

Right now, the branches in the sight logic that stop an enemy's earlier reaction and move it on only cancel `turnNotice`. One of them leads to the afraid state and the other sets `enemyManager.DraggingGirl`. The vigilance turn is started as a separate coroutine held in `turn`, and nothing cancels it. So an enemy that sees the girl while it is still turning keeps being rotated by `TurnCoroutine` after it has switched state. The death path has the same gap. The fix is to stop `turn`, when it is set, in both of those branches and on death, just as `turnNotice` is stopped. A test should boot an enemy facing away so it enters Vigilance, then make it visible, put it close in front of the player with identity rotation, and run for a short time. It should be Afraid, and its yaw should still be about 0, which proves the leftover turn no longer spins it.

The drag flag has a separate problem. `TurnForDrag` gives up when `player.ikActive` is set again before the turn finishes. It resets the timers and re-enables the agent, but `enemyManager.DraggingGirl` stays true. That flag was set when the drag began, so every other enemy is locked out of dragging for the rest of the session. Clearing it in that abandon branch is the right place to fix this. The flag describes a drag that is no longer happening, so nobody else needs to know about the abandon.

Eye flashing is started from the not-afraid path whenever `eyeFade.IsIntensityGreaterZero()` is false. During the 0.5 s wait inside `FlashEye` the intensity is still zero, so every frame starts a new coroutine and overwrites `eyeFadeCoroutine`. The stop calls elsewhere then only cancel the latest one. I'll allow a new flash only while `eyeFadeCoroutine` is null, and have `FlashEye` clear the handle once it has flashed. The two places that stop the coroutine and reset the intensity also have to null the handle. Otherwise a stopped flash would leave a stale reference and block every later flash.

`isCollide` is set on collision with the player while `ikActive` is off, so that a chase which has lost sight stops pushing into them. Nothing resets it, so the next chase starts already believing it has collided. I'll clear it where the chase gives up: the enemy gets the "Stand" trigger, goes back to `MoveState.CantSee`, and `cantSeeTime` is zeroed. I'll also reword the collision comment to say the flag lasts until the chase ends.

Finally, when `enemyManager.isUpdate` is false, the early return sets `agent.isStopped`. A drag disables the agent, and stopping a disabled agent probably raises an error in Unity, so I'll guard it with `agent.enabled`. The agent is re-enabled elsewhere when the drag ends or is abandoned, so skipping the stop while it is disabled loses nothing. Only the vigilance-turn case has a test. The drag-flag, flash and collide fixes would be worth covering once there is a harness that can drive a drag.